Tidy up the temp-path helpers so they read as intended. Creating a temp directory currently names and sizes its random folder name with the temp-file setting, and the index-extraction check uses a bitwise OR where a logical one is meant. Both mislead readers and invite mistakes.

GetTempDirectory fills a random buffer sized by TEMP_FILE_NAME_SIZE / 8, hex-encodes it with BitConverter, strips the dashes, combines the result with GetParentTempDirectory() and creates that directory. The code clearly produces a folder, yet the buffer is called fileNameBuffer and the length comes from the file constant. I want the buffer renamed to folderNameBuffer and sized from TEMP_FOLDER_NAME_SIZE, so folder-name length can be tuned apart from file-name length. I still need to confirm that constant is defined next to TEMP_FILE_NAME_SIZE. If its value differs, new folders get names of a different length. That should be harmless, since the path is generated fresh each time.

The extraction guard `!File.Exists(tempIndexFile) | synchronize` uses a non-short-circuit OR on two bools. Because synchronize is a plain variable, switching to `||` leaves the result unchanged and only states the intent. A test should check that extraction still runs when the file is missing or synchronize is true, and that GetTempDirectory returns an existing directory under the parent temp directory.